When a user edits their account, a filled-in password field is saved even for users flagged as unable to change their password. After saving, the page also reports the opposite result: "okaysuccess" on an error and "okayerror" on success in the change-password-only flow. Both need fixing so the stored password and the feedback are correct.

Right now the save path calls ApplicationManager.DataManager.SetUserPassword whenever Password.Text is not empty, ignoring User.CannotChangePassword. So a user who is meant to keep a fixed password can still overwrite it by typing a new one. The simplest fix sits at this existing guard: I extend it so the stored password is left alone when the field is empty or when CannotChangePassword is set. The comment gets the same wording. The flag probably also matters for how the field is shown in the form, and that still needs a look.

The OnLoadCommand values are swapped. When isError is true it is set to "okaysuccess". When there is no error and changePasswordOnly is true it is set to "okayerror". The fix is to trade the two strings. The "okaydirty" branch does not change. A test should check that a CannotChangePassword user's password stays the same after a save with text in the field. It should also check each of the three command values against its matching outcome.